Several methods in this configuration business class, including the property lookup, the by-area property listing and both configuration inserts, build their own data-access objects internally. That makes it impossible to run them against fakes, so unit tests end up hitting the real data layer. I want these methods to use data-access objects that callers or tests can supply, and to keep working exactly as now when nothing is supplied. Lookup arguments, the empty-list results and the insert return values must stay the same.

Today each of these methods creates a fresh data-access object at the call site. The property lookup creates a new AppConfigurationProperties and calls GetAppConfigurationProperty with areaName, propertyKey and appCategory lowered and appId unchanged. The by-area method creates new Applications and AppConfigurations instances, finds the configuration whose Name and Category match case-insensitively, and then creates another AppConfigurationProperties to call GetAppConfigurationPropertyByArea. The two insert methods create a new AppConfigurations each time. Because all of these are constructed inline, a test has no way to swap them out.

The smallest change is to have each call site use the class members named AppConfigurationProperties, Applications and AppConfigurations when they are set, and fall back to a new instance with the null-coalescing operator when they are not. Callers that never set them keep the current behaviour exactly. I prefer this to adding constructor parameters or method overloads because every existing caller keeps compiling and behaving the same. I still need to check that the class really exposes members with those names, that they can be assigned from a test, and that the data-access types have members that can be overridden or replaced.

The arguments passed down do not change. Null areaName, propertyKey or appCategory still throw NullReferenceException in the lookup, and the by-area method still returns an empty list when the application, its configurations or the matching area are missing. Tests should assign fakes and check three things: the lookup receives lowered name, key and category with appId untouched; the by-area path returns an empty list when the fake application lookup returns null, and otherwise queries by the matched item's AreaId; both insert methods return whatever the fake insert returns.